The archive dialog creates a tooltip for each archived group's restore button and never releases it. Every rebuild of the list, such as after a restore or a delete, leaves another tooltip behind. These tooltips should be released along with the rows they belong to.

In ArchiveForm, each row gets a restore button, and a fresh ToolTip is created and attached to it with SetToolTip. The ToolTip is a component that nothing owns. It is not added to a components container or kept anywhere. After a restore, the handler calls Build(), which redraws the list, and probably throws away the old rows. Their tooltips stay alive, so repeated restores or deletes pile up instances that are never disposed. The other tooltips in this file probably need the same check.

The simplest fix is to tie each tooltip's lifetime to its row. I subscribe to row.Disposed and dispose the tooltip there. The closure already captures tr, so no extra field or list is needed. One shared tooltip for the whole form would also work, but the per-row lifetime is more local and fits the current style. This only helps if Build really disposes the old rows rather than just removing them, which I should confirm. A unit test is awkward here. A manual check that rows are disposed on rebuild is the practical step.